The return-sale factor screen and the factor screens refer to a factor type called ReturnFactor and an invoice state called Sent. Neither name exists in the BLL enums, so those screens fail to compile. Both names should resolve to the existing values those screens mean.

The factor-type enum in BLL already has aliases like BuyFactor = Receipt and Buy = Receipt. FrmReturnSaleFactor calls itself ReturnFactor, which has no member, and the factor screens test for an invoice already sent using Sent, which the sent-state enum (values up to ErrorResultFromSentInvoice = 15) also lacks. I could rename the callers to ReturnFromSale and SuccessfulSent. But the enum already follows an aliasing pattern, and other code probably uses these names too, so adding aliases equal to the existing members is the smaller and safer step.

Because the aliases share their values, nothing new gets stored and database values stay as they are. One edge case is that Enum.GetName or ToString on a shared value may return either name. Any display or Description lookup that reflects over members could also list the alias, and that still needs a look. A test should pin ReturnFactor == ReturnFromSale and Sent == SuccessfulSent.